The dowel reinforcement panel in the spread footing dialogs gets at its owning extension through a roundabout cast. It first widens `ThisExtension` to `object` and then narrows it to `Extension`. This happens in several places: during initialization, in the cover enable/derive logic, in the steel-grade combo enabling, and when refreshing the stirrup picture. The double cast is noisy and hides intent. Behaviour must stay exactly the same.

In this panel, every time the code needs the concrete `Extension` it writes `(Extension)(object)this.ThisExtension`. It does this to read `Data` during initialization, to read `GetControlStirrup.GetCheck` when deciding whether the cover text boxes are editable, and to fetch `GetControlStirrup` for the stirrup bar and cover derivation. It also does it to check `ThisApplication.Context2.Product.Type` against `REXInterfaceType.BentleyExtension` for the steel-grade combo, and to call `SetPicture()` on the stirrup control once `m_Initialize` is true. The hop through `object` only matters if the compiler cannot see a conversion from the declared type of `ThisExtension` to `Extension`. Since `Extension` is almost certainly a subclass of whatever base type `ThisExtension` is declared as, a direct cast is legal. It does the same runtime check, so the intermediate `object` cast is just noise.

I will replace each of those five occurrences with a plain `(Extension)this.ThisExtension`. I considered pulling the cast into a small typed property on the panel. That would add a new member for a one-line idiom, though, and the task is only to make the existing casts read cleanly. The direct cast keeps every call site recognisable and changes nothing else in the surrounding logic.

The one risk is compile-time. If `ThisExtension` were typed as an interface or an unrelated type, a direct cast could still compile for interfaces, but it would fail for an unrelated sealed class. I need to confirm the declared type of `ThisExtension` builds cleanly with the direct cast. Runtime behaviour is identical: an `InvalidCastException` would be thrown in the same situations as before. Existing dialog behaviour checks should still pass: cover enablement, cover derivation from the stirrup, combo enabling, and picture refresh. No new test is needed beyond a build.